The Game5 player seat script no longer builds. The components it talks to now expose their members under different names and signatures. These include the countdown timer, the draggable fourth card, the chip stack, the result panel, the send-card animation, the game root's number-tween helper and the card-type lookup. The seat's own callers are affected too, because its chip-recycling method takes a callback delegate type that no longer exists. The seat should compile against the current components and keep its dealing, cuopai, chip, countdown and result behaviour working, so that Game5 tables can be played again.

This seat class is mostly glue. It forwards timer requests to `mTimeCutdown` and drives the fourth card through `UIGame5DragCard`. It pushes bets into `mPlayerChip` and reports outcomes to `mPlayerResult`. It positions the deal point through `mSendCardAnimation` and asks a static helper for the card-type string. Every one of those calls still uses the old member names: `StopTimeCutdown`, `SetPlayerOperationTime`, `ReStart`, `DisappearText`, `InitDragBack`, `OnclickPlayerBack`, `SetBetChip`, `SetChipType`, `PlayerChipIntoPool`, `PlayerReturnJetton`, `SetPlayerChipPosition`, `ShowResult`, `SetActive`, `CloseInfo`, `SetSendCardPointParent`, `HideSendCardPointParent`, and `PokerCardTypeUtils.GetPorkerPonitType`. The targets have moved on, so the file fails to compile.

The fix is to point each call at the member that now does the same job, keeping the arguments and call order. The drag card's reset becomes `ClearOnClick` and its text-hiding step becomes `ShowCardBack`. Drag setup becomes `ResetCard` and click registration becomes `SetOnClick`. The chip stack uses `UpdateModeByType`, `ShowModeByType`, `AddChips`, `SetBetChipGameObjectPos` and `WarnStartUp`. Card-type text comes from `CardTypeJudgeLogic.GetCardShowTypeByCards`, and the chip-count tween goes through `UIGame5Root.GetInstance().GameCurChangeNumFunc`. For the timer, result panel and send-card animation, the current entry points carry short names whose meaning is unclear: `bcgy`, `bcgw`, `fyx`, `bcgo`, `bcgn`, `bbwc` and `bbwa`. I am matching them by signature and by where they are used. I could add thin wrapper methods under the old names on each component instead. That would only hide the mismatch and spread the churn across more files, so I am updating the call sites directly.

The callback delegate changes shape. `UIGame5PlayerChip.PlayerChipCallBack` is gone, and its replacement is `UIGame5PlayerChip.ChipTween`. That alters the public signature of `PlayerChipToPool` and the lambda wrapper in the game-end chip collection. Every caller of `PlayerChipToPool` in other files has to switch as well. For the chip-count tween, the root's other call sites now pass a parameterless `() => { }`, so I need to confirm that `changePokerCallBack` fits the delegate `GameCurChangeNumFunc` expects.

One substitution is not a plain rename. In the deal path, the fourth card is held back when the parent `UIGame5Player` reports cuopai mode open and `isCheckCard` is set. The parent no longer offers `IsOpenCuoPai()`, and the closest member is the `IsMyself` property. That changes the condition from "cuopai enabled" to "this seat is the local player". The hold-back is still gated by `showCount == 4` and `isCheckCard`, but I need to check that the result matches the intended rules. The comment there still talks about cuopai mode and needs a look too.

Everything else stays as it is. The null guards on `mTimeCutdown`, `mPlayerChip`, `mPlayerResult` and `mBigCardGo` remain. The four-card check before recomputing `mSpecialWinText` also remains, along with the `winJetton > 0 && betState != 1` win test and the coroutine timing around `mWaitCuopaiTime` and `mWaitPaizhuoziTime`. The sibling player-seat script and the root partials are being brought in line the same way, so any leftover old names there will surface at build time.

A test should deal four cards to the local seat with check-card enabled and confirm that the fourth card is withheld and then revealed through the drag card. It should confirm that folding shows the FOLD chip state. It should run game end and check that chips fly to the player and the effect callback fires. It should check that the result panel shows the card-type text from the new lookup. It should also confirm the countdown starts and stops through the timer.